Histogram clusters read from simulation result data always have an absolute count of zero, so each cluster's frequency comes out as 0 / total. The absolute counts stored in each record should be read, so that per-cluster counts and frequencies are correct.

Right now the loop over vcount records creates a histogramcluster and reads lowerlimit, upperlimit and center as singles at offsets pos + a, pos + a + 4 and pos + a + 8. The leading a bytes of each record are skipped entirely. As the existing comment admits, absolute stays at its default, so the frequency computed later divides zero by the total. Those a bytes actually hold the absolute count, least significant byte first.

I fill absolute by OR-ing each of the a bytes shifted by 8 * k. I don't use BitConverter.ToInt32, because a is a variable width rather than a fixed four bytes. The byte order is stated explicitly, so the platform's endianness doesn't matter. The loop assumes absolute is an int-compatible field that starts at zero. It also assumes a is at most 4; a larger width would overflow the shift, and that probably needs a look. The float reads keep their offsets. A test should build a record with a known multi-byte count, for example one with a nonzero second byte, and check both absolute and the frequency that results.